The shared test base can only enter level 1 of the selected vehicle. Level tests also need to start later levels, such as the winter level or the last level, and to look up live objects and components by name or type without repeating the same query in each test.

Right now startFirstLevel always plays "tap NextToLevels", "tap 0", "wait 80". That is fine for level 1, but later levels are locked in the level list, and tapping a locked one only plays a fail sound. To start level N, I first mark level N-1 as passed for "Hyundai Santa Fe" through PlayerModel.instance.setLevelExp, and after that tap N. I'm making it a single startLevel(int id) in place of separate helpers. For id 0 nothing needs unlocking, so I skip the setLevelExp call. Callers of startFirstLevel have to switch to startLevel(0). The vehicle name is hardcoded, so the helper assumes the first vehicle stays selected.

I'm also adding find(name) and the<T>() over Host.live(). Both use First, so a missing object throws right away and fails the test clearly rather than passing along a null. The tests I want should start level 3 and check snow, and start level 14 and check the last-level message.